When the playlist window is closed and opened again from the main window's right-click menu or from the tray menu, the main window's other show and close items and the toolbar buttons are not switched to match. The ticked rows in the list also come back unticked, so 添加到 sends the wrong tracks to another list. Reopening from either place should leave every show/close control consistent and keep the ticks. I also want tests for nearby playlist behaviour: playing the ticked tracks, making a list while the current one is empty, and greying out entries in the paged list menu.

The show-list routine in Form1 exists in two places. Both size Form3 to 306 by 313 and dock it under the main window. Each only hides 显示列表ToolStripMenuItem1 and shows 关闭列表ToolStripMenuItem1. 显示列表ToolStripMenuItem, 关闭列表ToolStripMenuItem, ToolStripButton19 and ToolStripButton24 keep whatever state they had. After a close and a reopen, the window is on screen while the main window still offers "show" and hides "close". When the routine restores ticks from CheckedListBox2, it sets them only on Form3.CheckedListBox2. The ListView1 rows the user sees stay unticked, and the 添加到 items take their tracks from those rows.

The fix belongs in both copies of that routine. Each copy should switch all four controls, not only the pair it already handles, and should set Form3.ListView1.Items(i).Checked next to the CheckedListBox2 tick. I'm keeping both lists ticked rather than moving 添加到 over to read CheckedListBox2. The rows are what the user ticks and sees, and other Form3 handlers probably read ListView1 too. The row index lines up with the CheckedListBox2 index because both are filled from the same list, so setting rows by index is fine.

The test needs to go through both entry points, 显示列表ToolStripMenuItem and 显示列表ToolStripMenuItem1. Before each one it should close the window with 关闭列表ToolStripMenuItem1, so every pass starts from the closed state. After each reopen it should check that ToolStripButton24 and both close items are available and that ToolStripButton19 and 显示列表ToolStripMenuItem are not. It should also check that My.Forms.Form3.ListView1.CheckedIndices is still 0 and 2. I'll use Available rather than Visible, since the menus are not open. Finally it should pump so the paged 添加到 items are filled in, and click ToolStripMenuItem3, which is the L1 entry. L12.txt should then get a.wav and c.wav, and L13.txt should get their full paths. That shows the ticks actually reach 添加到.

While I'm in this file, a few neighbouring behaviours need to be pinned down. For 播放所选 with rows 0 and 2 ticked, I'll pump once before ticking and once after playing. Then Label2 should read "1/3" and row 0 should be highlighted LightBlue, so the indicator and highlight follow the first ticked track and not the one picked in ComboBox1. The existing asserts on the URL, Timer9 and CheckedListBox2 stay.

In the new-list test, I'll drop the line that selects row 0 before 新建列表, so the freshly made list "二" is current and has no rows. Making another list "三" through ToolStripButton1 must still work in that state. An empty list probably has no 二4.txt yet and no row to select, and both of those are places the code could trip. The test should check that 二4.txt ends up holding main.Label3.Text and that CheckedListBox1 lists all four names.

For paging, on the first page ToolStripMenuItem2 shows L0 and should be disabled, probably because L0 is the current list and a list can't be added to itself. On the next page the same item shows L5 and should be enabled again. That catches the disabled state leaking across pages.

One edge case matters: if CheckedListBox2 ever had more items than ListView1, setting rows by index would throw. The existing Try around that loop would swallow it, but it is worth a look that both are always filled from the same source.